The log message templates used by the KSeF sending pipeline and session handling have inconsistent, unclear names. Some are too generic, such as SendError or Updated, and some are upper snake case, such as KSEF_SESSION_INIT_FAILED. The templates should be renamed to a consistent scheme that describes what each event means, and every call site should use the new names so that logs stay readable and maintainable.

In GetUpoProcessingStage the catch block logs through MsgTemplate.SendError. That name is shared with SendProcessingStage, yet this stage fetches the UPO and does not send. The info log picks GetUpoFailed or GetUpoSucceed depending on whether KSeFUpoGuid is null. Across the other stages and the session classes, the names mix PascalCase with upper snake case and vary in wording. Since the templates are being renamed as a set, I rename them in the MsgTemplate definitions and update each caller, rather than adding aliases next to the old names. Aliases would leave the inconsistency in place.

Here the catch moves to SendingFailed, the same template the send stage moves to, so its meaning carries over unchanged. The UPO result templates become GetUpoResultFailed and GetUpoResultSuccess. The null check and the GUID argument stay as they are, and so do the save-even-without-GUID behaviour and the exception bookkeeping. The renamed templates must keep the placeholder counts their callers pass. The GUID is passed even when it is null. Because the old names are removed, any caller I miss fails to compile, so the build itself checks completeness. A test should probably check that each template formats with the arguments its callers supply.